Print batch types can name a commit task in tsPrintBatchTypes.BatchCommitPage, but the print services give no way to tell that task when something happens to a print job, such as a batch having been printed. Code that prints a batch needs one call that hands the event name, with the job's BatchDataID and BatchTypeID, to whatever the batch type has configured. It should also report whether a commit task was there at all, so callers can tell "nothing to notify" apart from a failed notification.

The print services class already has small shared helpers that look up configuration with DataParams.gvntGetParamValue. An example is the one that reads PrintForms for a sales order through its order type from the customer data source. There is nothing for print batches yet. The batch type record carries BatchCommitPage, which names a task. What is missing is the step from "job X of type Y was printed" to that task. Other code, probably the batch printing page or service, will need to call this, and those callers still need a look.

Rather than loading and calling a page or class for the task, I raise an after-event on it through Sys.Main.SysEvents.gbRaiseAfterEventObject. The event carries the command (for example "BatchDataPrinted"), the BatchDataID as record key, and a DynamicObject holding BatchDataID and BatchTypeID as integers. The handlers registered for that task and command then do the real work. That keeps the print services free of knowledge about each batch type. The BatchCommitPage lookup goes to wfDataSourceDefault, not the customer source, because tsPrintBatchTypes is a system table.

Edge cases: when the type has no commit task, or the type ID is unknown, the lookup returns an empty string and I return False without raising anything. The IDs arrive as strings and are converted with glCInt, so a blank or non-numeric ID becomes 0. Otherwise the result is the result of the event raise. A test should cover three things: a batch type without BatchCommitPage gives False, a type with a task reaches a registered after-event handler with the right command, and that handler receives the BatchDataID and BatchTypeID props.